The auto-generated His API client for ybZyJsxx02 still uses an older calling style when adding request data: extra named arguments, plus using directives it no longer needs. It should match the simplified style the other generated clients are moving to, so the generated code stays consistent and easy to maintain.

Right now the POST and PUT methods for "/his/api/ybZyJsxx02" build the request with Json() and then call AddDataValues(data: data, ignoreKey: true, trim: false). The same cleanup is happening across the other generated clients. There the explicit flags are dropped, or the parameter names change, as with propertiesShift becoming useCamelCase. RequestAsync(requestV2:true) becomes a plain RequestAsync(). So the AddDataValues signature is probably changing, and the old named parameters may stop compiling. I'll switch both calls to AddDataValues(data), which matches the sibling zyAdvancePaymentConf client, and remove the usings for RenneZa.Common.Extensions, RenneZa.Api.V2.His.Helpers and RenneZa.His.Models.Base.

The risk is behaviour. ignoreKey true and trim false were set explicitly, so I still need to check that the new AddDataValues defaults produce the same JSON body. A test should serialize a sample entity through both the POST and PUT paths. It should confirm that key fields and untrimmed string values in the body come out as the server expects.